When a Sun round cannot be doubled, because both teams are under 100 or both are at 100 or more, it can be scored with the multiplier left over from the previous doubled round. Its points come out inflated. Every round should start from the normal factor, so an undoubled Sun round scores once.

In BidCardChosenContinueGame, doubleFactor is reset to 2 only inside the branch that opens doubling. That branch runs for a trump game, or for a Sun game where exactly one team has reached 100. For any other Sun round the branch is skipped. doubleFactor then keeps whatever the last round left, such as 4 after a double, and scoring uses that stale value. I could add an else branch that resets it. It is simpler to reset it unconditionally at the top of the method, before isBidding is cleared. The doubling path still starts from 2 as before, and every other path now starts clean too. The trump-or-eligible-Sun condition itself stays as it is.

A test should force doubleFactor to 4 as if the previous round was doubled, then bid Sun with both teams under 100. It should check that 68 against 62 scores 14 and 12, summing to 26, not a doubled result. I'll make StartGame return the Play so that test can drive the bidding clicks.